The web controllers still reference the old DALTATO integration namespaces (DALTATO.Integration, DALTATO.Integration.Dto and the related Services and paging namespaces) and the DALTATOAuthorizationActionFilterBefore attribute. The shared integration and architecture libraries now use SST naming, so these controllers have to follow, or they stop compiling against the current libraries. Behaviour should stay exactly as it is: the same actions keep the same authorization check, auditing and JSON filtering, with only the naming brought in line.

This workflow controller for change-dayoff requests pulls its DTOs and integration types from DALTATO.Integration and DALTATO.Integration.Dto. Every guarded action, meaning Index, ChangeDayoffRequest_Read, the GET Save with encrypted ids and the POST Save that takes the signature list, carries DALTATOAuthorizationActionFilterBefore. The libraries behind these names have moved to the SST prefix: SST.Integration, SST.Integration.Dto and SSTArchitectureBase. A mismatch is a compile error, not a runtime fault, so the fix is a straight rename. I am keeping attribute order and placement as they are so the Audit and JsonFilter attributes around each action still apply to it.

I could add a using alias or a shim attribute under the old name to shrink the change. I prefer to rename at every site because the same update is happening across the other controllers in the Inventory, Recruitment and WorkFlow areas. A lingering alias would hide which naming is current. The other DALTATO namespaces, DALTATO and DALTATO.API, stay untouched here. Other files still use DALTATOWeb.BLL as well. I leave all of these alone and probably need to check them separately, so this rename stays limited to the integration layer and the filter.

Some controllers alias the Dto namespace, for example ApiDto, and those need the alias target updated too. Any controller I miss breaks the build, so a solution-wide search for DALTATOAuthorizationActionFilterBefore and DALTATO.Integration is how I confirm completeness. A test should pin down that each decorated action still carries the SST filter, so the authorization check is not dropped by accident during the rename.